In the historical file reader, two loops rebuild a line from its parsed fields. One handles the line just before the data header and the other handles the file comment line. Both use a variable named `line` for the separator and `rv` for the result, which makes them hard to follow. Rename these variables so the loops say what they do. Behaviour must not change.

Each loop walks the `rec` fields. On every pass it appends `line`, then the field, and only then sets `line` to `separator`. So `line` is really the delimiter: it starts empty so nothing comes before the first field. `rv` is the joined result. Calling the delimiter `line` is misleading next to `currentLine`, and `rv` tells the reader nothing. In the header branch the result goes to `GetFieldInfo`. In the comment branch it becomes `args.Comment`. The nearby comment mentions rejoining with tabs, but the loop appends whatever `separator` holds. That is probably worth confirming, though this pass does not change the comment.

I'm renaming the two variables to `delimiter` and `joinedLine` in both blocks. I'm not switching to `string.Join` or pulling the loop into a shared helper, even though the duplication invites it, because I want this to be a pure rename with no risk to behaviour. Each pair is local to its block, so nothing else in the file needs to change. Edge cases stay as they are: an empty `rec` still gives an empty string, and a single field has no delimiter. Any test should check that the parsed field infos and the comment text come out the same as before.